The second warning step drifts each time a stage's path is set: its ratio keeps shrinking on every stage load. It should always start at half the warning distance, however many stages have been loaded. Play time should also read zero before any game has run.

When path is assigned, the setter multiplies _warning2StepRatio by the newly computed _warningPathRatio and stores the product back into the same field. The existing comment already admits that the result depends on how many times path has been set. The first load may look right, but every later load compounds it. I will compute the value fresh from _warningPathRatio times 0.5, clamped to 0..1, so it no longer reads its own previous value. Keeping a separate base factor would also work, but a fixed half states the intent directly. A test should assign the same path twice and check that warning2StepRatio equals warningPathRatio * 0.5.

_playSec starts at -1. The reset comment says that -1 makes getPlayTime measure live time from _playTime. Before any game starts, _playTime is still DateTime.MinValue, so an early read probably reports a huge duration. Starting the field at 0 avoids this, and the reset path still sets -1 when a game begins.